When a quiz choice is tapped, the wrong answer is sometimes recorded: the tapped position follows the options' display order, but it is used as if it were an index into the raw options list. Separately, if checking for the next question fails, the app crashes or hangs silently. Correct answers should be recorded, and a failed check should show the user an alert.

Right now ChoiceSelected stores choiceId directly in _currentChoiceId and indexes Question.Options with it. The UI probably shows the options sorted by their Order property, so the tapped position is a position in that ordered sequence. Whenever the tapped option's position in the stored list differs from its position in Order sequence, we pick the wrong Option. I'll map the position back instead: take the element at choiceId from Question.Options ordered by Order, then find its IndexOf in Question.Options. Re-sorting Question.Options itself might affect other code that relies on the stored order, which still needs a look. If two options share an Order, OrderBy keeps them stable, so that should still line up with what the view shows, assuming the view sorts the same way.

The call to _quizService.CheckNextQuestion can throw, and in an async void method an unhandled exception can bring the app down. I'll catch it, log it with Log.Exception, show AppResources.TextNextQuestionError through _alertMessageService.ShowInfoAlert, and return early so the finish-button state isn't set from a bad value. That resource string has to exist. Tests should pin down that a shuffled Order maps to the right option, and that a throwing service gives one alert and no state change.